In the game's setup code, the local variable for the explosion smoke particle system is named as if it were a smoke plume system. That name misleads readers about which effect is registered and handed to the play state. The name should match the type it holds.

During initialization I create an ExplosionParticleSystem and an ExplosionSmokeParticleSystem, add both to Components, and pass both into the PlayState constructor. The second one sits in a local called smokePlumeParticleSystem, but its type is ExplosionSmokeParticleSystem. Anyone reading the setup could think a separate plume effect exists or is being wired in here. Renaming the local to explosionSmokeParticleSystem makes it line up with both its type and its explosionParticleSystem sibling.

This is a pure rename of a local variable. It has three uses: the declaration, the Components.Add call, and the PlayState argument. Behaviour does not change, because the same instance is still registered and passed in the same argument position. No other files change along with this one, but the PlayState constructor parameter and any field names there probably deserve the same rename for consistency, and I should look at them. No new test is needed beyond a build and a quick check that explosions still show smoke.